Several designer-generated forms in the LinkedPOS payment screens set their text fields' content type with enum member names that don't match the shared text-box content-type enum. One form uses a spelling that differs only in letter case from the name the other screens use. The project should build again, and every provider, card and address field on that form should keep the same input rule it had before. Screens that disagree about the names behind one set of input rules are hard to keep consistent, and a form that fails to compile blocks the whole LinkedPOS module.

This form's InitializeComponent sets `_ValueType` on each of its text fields to `enTextBoxContentType.Alphanumeric`. The fields are the provider fax, phone, email, name and address, the card name and card number, city, and state or province. The other settings on each field are explicit and stay as they are: `_ValueMaxLength` (255 for the address, 100 elsewhere), `_ValueMinLength` of 0 or 1, dock, autosize mode, and, where set, `IsInputTranslateable`. Only the content type is wrong.

The content-type enum's member names have been settled across the LinkedPOS forms. One sibling form sets fields to `ElteRio.Windows.enTextBoxContentType.AlphaNumeric`, with a capital N, where it used `AlphaNumericOnly` before. They use `Text` where they used `Any` or `Unrestricted`. C# identifiers are case-sensitive, so `Alphanumeric` and `AlphaNumeric` are different names. This form's spelling probably doesn't resolve against the enum at all, and I'll check the enum's declaration to confirm it.

Another file maps fields with the same names, such as fldProviderFax and fldCardName, to `Text`, so I could follow that here. I won't. Those fields started from the "anything goes" members, and `Text` is their equivalent. These fields were declared alphanumeric, so the faithful correction is the correctly cased `AlphaNumeric`. If I moved them to `Text`, I would quietly loosen or change what users can type into the card number or phone field. That is a separate decision, and it doesn't belong in a naming fix. So the change is purely the member name on each of the nine fields.

This form refers to the enum unqualified, while the others write `ElteRio.Windows.enTextBoxContentType`. I'll leave that as it is. It probably depends on a using directive for ElteRio.Windows at the top of the file, and I should confirm that directive is still present. The designer may rewrite these lines the next time the form is opened. If it does, it should emit the correct member anyway once the code compiles. Fixing the generated code by hand is reasonable here because the designer can't load a form whose InitializeComponent doesn't compile.

Further files are changing in the same sweep, so I'll search the whole solution for `Alphanumeric`, `AlphaNumericOnly`, `Any` and `Unrestricted` used with `enTextBoxContentType`. That search should cover designer files, code-behind and any place where a content type might be stored or compared as a string. A string comparison would not be caught by the compiler, so those places need a look. I'll also check whether the text-box control's validation switches on these members. If it does, `AlphaNumeric` there is the rule these fields should keep.

A test should construct this form and assert that each of the nine fields reports `AlphaNumeric` as its `_ValueType`. It should also confirm that the min and max lengths are unchanged, for example that the address allows up to 255 characters and the city requires at least one. Beyond that, a clean build of the LinkedPOS project is the main check, followed by opening the form in the designer to make sure it loads without errors.